When two project items sit in the same directory, registering their XAML external-resource resolvers fails. It happens both when the resolvers are set up for the existing items and when a second item is added to a directory that already has one. Projects that keep several XAML items side by side should load and accept new items without errors, and relative references in each item's XAML should still resolve.

Right now each project item gets its own XamlExternalResourcesResolver, registered in PackageStore under a file-scheme URI that GetSchemeUris builds from the item's directory. The existing comment admits the flaw: if two items share a directory, AddPackage is called twice with the same key. PackageStore probably rejects a duplicate URI with an exception. That means the setup loop breaks on the second item, and so does the CollectionChangeAction.Add branch of the collection-changed handler. The key is per directory while the resolver is per item, and the two do not match. I could make the key unique per item, but relative references in the XAML are resolved against the directory, so the key has to stay the directory URI. The simplest fit is one resolver per directory: check PackageStore.GetPackage before adding, and keep the one made for the first item found there. Both the setup loop and the Add branch need the same guard. The class summary should also say that a resolver belongs to a directory and not to each item.

One consequence is that later items in the directory have their files loaded through the first item's file load service. I should check that this is acceptable. The Remove branch needs a look too. If it takes the package out of the store by directory URI, removing one item may drop the resolver that the other items in that directory still use. A test should load two items from one directory and expect no exception. It should also add a second item to an already registered directory, check that the registered package is still the first one, and exercise removal with shared directories.